Two faults in the chapter screen need fixing. When a chapter has fewer questions than a quiz asks for, starting its quiz leaves the pupil stuck instead of going back to the chapter list. And a frozen chapter's cooldown timer runs too fast once the pupil turns the chapter pages back and forth, so the shown time no longer matches the real wait. The cooldown should fall one second per second however the pages are turned, and a short chapter should return cleanly to the chapter list. Both cases should be covered by tests.

I start with the cooldown. The chapter list shows a frozen chapter's remaining time in the "CD" label, and the pupil can page through chapters with btnNextPage and btnLastPage. My guess is that each time a page is drawn, a new countdown starts for the visible cells while the old one keeps running. The timers then pile up and the label drops faster than real time. The fix I want is one countdown per cell, or a label computed from the frozen-until time, so that paging never changes the rate. I want to confirm the real cause in the chapter panel code before I settle on the fix.

For the short chapter, the quiz probably tries to draw a fixed number of questions and either waits forever or fails when there are not enough. The wanted behaviour is to go back to the chapter list, with ChapterPanel's labelBookName showing again, and not to leave the pupil on a half-built quiz. I would rather handle this in the quiz than require every book's question file to be complete, because content files are outside the client's control.

For the tests, I give AtChapters an optional prepare callback and pass it to Game.AtMainScreen. That lets a test edit files before the game loads them. I still need to check that AtMainScreen accepts that parameter. The short-chapter test uses a regex to delete the question rows for book 1, chapter 1, with ids 1005 to 1010. It then clicks the first chapter, waits 8 seconds, and expects the chapter list again. The regex depends on each table row sitting on its own line, so I have to check the file's layout.

For the cooldown test, the existing paging test needs a frozen chapter to read. So I set frozenUntil on the server record for user 1001, book 2, chapter 1, two minutes ahead, and I still need to check that server.Record exists. A small Cooldown helper reads the "Left/Chapter0/CD" label as minutes and seconds. The test reads it once, turns the pages, waits 10 seconds, and reads it again. The drop must fall between 9 and 12 seconds, which allows for click and frame jitter but fails if the countdown runs at double speed.